The billing service no longer builds now that the billed quantity on receivable and payable detail lines can be empty. When a receivable or payable header is recalculated from its lines, its total billed quantity should still be a plain number, with empty line quantities counted as nothing and a header without lines getting zero. This keeps header totals usable for billing and reporting without changing how header totals are stored.

When a receivable or payable header is recalculated, this code reloads its detail lines and sums their charges, original quantities, billed quantities and, for receivables, tax into the header. BILLING_QTY on the detail rows is probably now a nullable decimal, so summing it yields a nullable decimal. The header field TOTAL_BILLING_QTY is probably still a plain decimal, and that assignment no longer compiles. The same kind of change is being made elsewhere: the payable adjust code now fills ORIGINAL_BILLING_QTY from BILLING_QTY.GetValueOrDefault(), and outbound code does the same for ORDER_LINE_ID and ALLOCATED_QTY.

I could make TOTAL_BILLING_QTY nullable as well, but a header total that is unknown makes no sense, and the change would spread into DTOs and screens. I could also use `?? 0` inside the lambda, which gives the same result. Instead I call GetValueOrDefault() on the result of Sum, which matches the style of the neighbouring code. Sum over nullable decimals already skips nulls and returns 0 for an empty sequence, so this is a type conversion only and does not change any value. The charge, original quantity and tax sums keep their form. Those fields are probably still non-nullable, but whether the compiler flags any of them still needs a look.

A test should recalculate a header whose lines mix null and real BILLING_QTY and check that the total equals the sum of the non-null values. It should also check that a header with no lines ends up at zero, for both the receivable path and the payable path.